In the USB preparation loop, the re-read device is held in a variable named `l`. In this font that looks almost like the digit 1 and tells a reader nothing about what it holds. I'd like a clearer name so the verification condition is easier to read and review. Behaviour should not change.

After the probe, the loop fetches `BootMedia.UsbDevices()` and picks the entry whose Number matches the original. It keeps that entry in `l`. Then it checks that the entry is non-null, that it is the same physical device, that the letter is unchanged, that the data partition fits, and that the partition size equals `plan[3]`. If all of that holds, it validates the entry and returns it. Otherwise it sleeps 250 ms and tries again. The single-letter name is repeated many times in one dense condition, where it is easy to misread as `1` or `I`. It also hides the fact that this is the device as re-read after preparation.

I'll rename it to `prepared`, which says what it is: the device after partitioning. I'm choosing that over something generic like `device` so it doesn't blur with `original` or the `devices` list. This is a local variable, so only its uses inside this block need updating. No behaviour test is needed; the existing verification path should simply compile and pass unchanged.